The field-definition code in the contract classes wraps every numeric field id in redundant double parentheses, as in `((8442551))`. This adds noise and makes the files harder to read and review. The ids should appear as plain literals, with behaviour unchanged.

In this contract class, both the `field_id` switch and `getAllFields()` build `Fdef` objects for `isEnabled` (Boolean, 8442551) and `region` (WString, 4728564). Each id is passed as `((8442551))` and `((4728564))`. The parentheses do nothing. The comparison in the `if ((fieldId == ...))` guard already holds the same number without them. The extra wrapping only clutters the line and makes each constructor call harder to compare against its guard. Other contract classes have the same pattern, and one of them even uses an `((int)(...))` cast in `getClassDef`. I am applying the same tidy-up to all of them so they stay consistent.

I am only stripping the parentheses and the one `(int)` cast around the literals. I am leaving the `if ((...))` guards, the names, the types, the flags and the ordering exactly as they are. Because the value and type of each argument do not change, behaviour stays identical. A test should confirm that `getAllFields()` still returns the same names, types, ids and flags in the same order, and that lookup by id still finds each field.